The Dispose_Data handlers take their parameter as a bare `e`, which reads like an event-args object. In fact it carries the handling remark that gets stored in the clyj column of jscb_log. The parameter should be named for what it holds, so readers and maintainers aren't misled. This applies in both places where the handler is defined.

Dispose_Data takes an object named `e`. Its only use is `e.ToString().Trim()`, which is escaped with MySqlHelper.EscapeString and written into the clyj column of each jscb_log insert. The name `e` suggests EventArgs, so someone reading the method could reasonably misread what callers pass in. Renaming the parameter to `clyj` ties it directly to the column it fills. I'm keeping it as `object` rather than changing it to string. Callers probably pass it through a thread or delegate that takes an object, and a narrower signature could break those call sites. That still needs a look before anyone tightens the type.

The sibling file has a similar Dispose_Data with the same `e`, so I'm renaming it there too to keep the two consistent. Each method references the parameter in only one place, so nothing else needs to change. Callers pass the value by position, so no call site is affected. There's no behavior to test. A build would confirm that no stray `e` reference was left behind.